Several result tables in the concrete section reporting declare the analysis case as their source data type, even though what they actually report is an interaction diagram or an interaction surface. Each table should declare the specific result object it is built from, so that anything keyed on `DataType` treats the table correctly.

Three table definitions in this file return `typeof(IAnalysisCase)` from `DataType`. The comment above each describes the property as the type of the object that is the source of the table's information. For these tables that source is a result object, not the case. Two of them draw on an `InteractionDiagram` and the third on an `InteractionSurface`. Declaring the case is probably left over from a generic template and makes the tables hard to tell apart by source. I am fixing each one to name its real source type. I am not switching to a shared base type, because the point is to be specific.

The same correction is going into sibling tables in other files, such as the unity check, the cracked and uncracked results, and a table that moves from `BendingDiagram` to `InteractionDiagram`. Any code that matches `DataType` against `IAnalysisCase` still needs a look to confirm it handles these result types. I should also check that `IsAvailableForProject` does not depend on `DataType`. A test should assert the `DataType` of each table and check that report generation still finds the correct source objects.